The prefetch path properties in our DAL entity classes wrap every new EntityCollection in an explicit cast to SD.LLBLGen.Pro.ORMSupportClasses.IEntityCollection2 before passing it to PrefetchPathElement2. The cast adds nothing, makes already very long lines harder to read, and can hide a missing interface until runtime. Please remove these redundant casts from LoaiGiaoDichEntity and the other entity classes that use the same pattern. Prefetching must behave exactly as before: same My* factories, relations, entity types, property names and relation types.

Each prefetch path property in LoaiGiaoDichEntity builds a new PrefetchPathElement2. The one-to-many paths are BienDong, HoSoGiaoDich, LienKetLoaiGiaoDichGiayToMau and LienKetQuyTrinhLoaiGiaoDich. The many-to-many paths go through BienDong, HoSoGiaoDich and the link tables. Every one passes a collection created as new OBTELIO.DAL.HelperClasses.EntityCollection over a My* entity factory. That collection is wrapped in a parenthesised cast to the fully qualified IEntityCollection2. The other arguments are the relation or relation0, the two EntityType ints, a zero row limit, nulls or a relations collection, the property name string and a RelationType. The cast is the only thing I want to touch.

The cast is an upcast from a helper collection class to an interface. If EntityCollection implements IEntityCollection2, which the framework pattern implies, the cast is a no-op at runtime and only noise. I think there is a real reason to drop it as well. With an explicit cast from a non-sealed class to an interface, the compiler accepts the code even if the class does not implement the interface, and the failure shows up only as an InvalidCastException when the path is first used. With the cast gone, the implicit conversion has to exist at compile time, so the build checks what the cast used to assert.

One risk needs a look before I change anything. A cast inside an argument list can be what picks a constructor overload. I need to check the PrefetchPathElement2 overloads. If only one accepts the collection in that position together with this argument shape, dropping the cast leaves binding unchanged. If another overload takes a more specific collection type or object, the call could bind differently, or the compiler could report an ambiguous call. Eleven arguments, several of them null, make that possible in principle. So I will confirm that the same constructor is chosen. Apart from that, I keep the fully qualified type names and every other argument exactly as they are, so the rest of each call is unchanged.

The alternative the code itself hints at is to shorten everything, with using directives and unqualified names as some sibling files already do. I am not doing that here. This file qualifies everything, and mixing a naming cleanup into this change would make it harder to review. Removing only the cast keeps the change mechanical and easy to check line by line.

The same pattern appears in the sibling entity classes: HoSoGiaoDichEntity, QuyetDinhEntity, Qh_VungEntity and probably more. Some of those use short names such as PrefetchPathElement2 and EntityCollection, and others use the qualified forms. They need the same edit so the DAL stays consistent. I should search the project for the remaining casts to IEntityCollection2 in prefetch paths so none are left behind. The many-to-many paths that pass relation0 or reltmp with a RelationCollection follow the same edit. Their multi-line layout stays the same.

For verification, the main check is that the project builds cleanly. That proves each EntityCollection converts implicitly and that every constructor call still resolves. Beyond that, a test should fetch a LoaiGiaoDichEntity with a one-to-many path such as BienDong and a many-to-many path such as QuyTrinhCollectionViaHoSoGiaoDich. It should assert that the related rows land in the matching properties and that they are instances of the My* types like MyBienDongEntity. That confirms the factory still reaches the element and the name strings still map to the properties.